Tapping the world map does not walk the avatar to the tapped spot. Any tap sends it up and to the right, and it stops after a single step. Scenes with these map scripts also fail on frames with no touch at all. The avatar should walk step by step toward the point the player tapped, stop there and stay put, so that map travel goes where the player means.

The map movers compare `Input.GetTouch(0).position` against fractions such as 0.7, 0.2, 0.25 and 0.88. Touch positions are in pixels, so every real tap lands in the "top" and "right" branches and sets `livey` to 0.65 and `livex` to 0.88. The auto-stop checks for each `deady` case also look inverted relative to the direction being travelled. As a result the stop condition fires right after the first step. In `_wmPMapMove`, the middle x branch asks for a value below 0.25 and above 0.88 at once, so it can never match. `Start` and the tap check also call `GetTouch(0)` without checking `touchCount`, which fails when there is no touch.

I normalise the touch by `Screen.width` and `Screen.height` so the existing fractional bounds and `mapposx`/`mapposy` keep their meaning, rather than rescaling the thresholds. I guard every `GetTouch` in both movers with `touchCount > 0`, fix the middle x range, and flip each `deady` stop comparison in both movers so it triggers on arrival. Taps outside the bounds still clamp to the same limits.

Related movers like `czMove` and `_playerMove` change too and need a look for consistency. The test should tap `_shieldTexture[0]` and check the early right-and-down steps. It should then check arrival near the tap, `deady` set to 5, and that the position no longer changes.